The player's car drifts sideways by itself whenever it is angled, even when the controller is not driving it forward. It drifts by the sine of the heading times speed, independent of how far it actually travels. The sideways motion should come only from forward driving, scaled to the distance driven, and a car that isn't driven should stay put.

Right now ZDGPlayer.Update translates the car along world X by sin(yaw) × speed × deltaTime every frame. That ties sideways drift to the speed field and the clock, not to the movement the controller actually applies. So a car sitting at a nonzero heading keeps sliding while its forward position doesn't change, for example when the game is over or the car is placed by hand. Sine is also the wrong relation here. If the car covers a distance dz along Z at heading θ, its lateral offset is tan(θ)·dz.

I'll record the z position in Start and, each Update, move sideways by tan(yaw) × (current z − last z), then store the new z. This keys the drift off real forward displacement, so an undriven car stays still. Headings stay within the controller's turn range, well away from 90°, so tan stays finite. A test should pin down that a stationary, turned car doesn't move in X, and that a driven one drifts by the tangent relation.